The POS data download screen has no way to fetch the store's current stock from head office, so local tp_stock falls out of date. Add a stock item ("库存") to the download list that replaces the local stock with head office's stock for the store, for both full and incremental downloads.

Today DataDownForm.ItemNames lists items like 货号, 款号价格 and 店铺, and DownItem switches on the item name to call the matching Get method on a full or incremental downloader. Nothing covers stock, so the store's local tp_stock is never refreshed from TAccStock at head office. I'll add "库存" right after 款号价格 and a case that calls GetTAccStock. Both the full and incremental downloaders delegate to a new DownTAccStock, which pulls TAccStock for the store through ProxyTAccStock. Stock is a current snapshot, not a change log, so I do a full replace even for incremental: delete all local rows, then insert the server rows, whose columns map one to one.

One edge case: if the fetch throws or returns no TAccStock table, I return false before deleting, so local stock isn't wiped. The test runs full then incremental and checks that S001 ends with 8 rows and that ST100103M has qty 5.